The HTML Help wrapper has several faults. Help is initialized but never uninitialized, because the cookie from initialization is never captured. Opening help twice for the same caller and help window throws, which happens when help reuses its window. Closing one caller's help windows forgets every other caller's windows, and the next registration then fails. The full-text search setup also tells HTML Help the strings are Unicode when they may not be. Help should open and close reliably across forms and repeated use, and shut down cleanly when the wrapper goes away.

Right now Class_Initialize_Renamed calls HH_INITIALIZE (command 0x1c) through the HTMLHelp import, which takes dwData as a plain int. mlngCookie is passed by value, so HTML Help has nowhere to write the cookie. The field stays 0, and the guard in Class_Terminate_Renamed never sends HH_UNINITIALIZE. The fix is another import bound to the same ordinal 14, with dwData declared as a by-ref int, so the cookie comes back into mlngCookie. Changing the existing int overload is not an option because other commands pass real values through it. A fourth overload follows the pattern the class already uses for string and struct data. The summary comment should say there are four bindings.

Registering a window builds the key as caller, underscore, help handle and adds it as both value and key to a VB Collection. That collection throws on a duplicate key. HTML Help often returns the same window handle when help is shown again, so a repeated pair is normal. I'll check Contains first and skip the add. A pair that is already stored is then ignored instead of raising an error.

The close routine walks mcolHWNDs, sends message 16 (WM_CLOSE) to the matching help windows, and then sets the whole collection to null. Two problems follow. Entries for other callers, whose windows stay open, are lost. The next registration also dereferences null. Rather than removing items while the enumerator is still running, I'll build a fresh collection during the loop. It takes each entry whose caller differs from vlngCallerHWND, but only when vlngCallerHWND is nonzero, and then replaces mcolHWNDs. A zero caller probably means "close everything", so in that case the new collection stays empty, which matches the old cleanup. I still need to confirm how num is taken from the key, so that the comparison really matches the caller half.

In the search setup, fUniCodeStrings is set to 1. The struct's pszSearchQuery is probably marshalled as an ANSI string by the DllImport default, so HTML Help would read the query as the wrong encoding. Setting the flag to 0 makes it match what is actually passed. I should check the struct's declared CharSet. If it were Unicode, the correct fix would go the other way.

Tests should check these points. Registering the same caller and help pair twice does not throw. Closing one caller's windows leaves another caller's entries in place, and a later registration works. Closing with caller 0 empties the list. After initialization mlngCookie is nonzero where HTML Help is available, so termination sends the uninitialize call. The search flag is harder to check without the native control, so a test there would probably only assert the flag value in the prepared struct.